The quest manager and quest group hold several fields that are only ever written and never read. These include the current grade of a group, the pending reward quest with its grade and type, the movie to play, the auto-path NPC info, and a "completed quests loaded" flag. There is also a second form of the group-reset call that turns a bool into a grade. Now that the quest bar, quest list and NPC talk windows read live quest state from the manager, this dead state is misleading. I want it gone, while existing callers keep working.

Today `NkQuestManager` keeps `m_bLoadCompletedQuest`, `m_kRewardQuest`, `m_i32RewardGrade`, `m_i32RewardType`, `m_strPlayMovie` and `m_kAutoPathInfo`. Each is assigned in its setter and read nowhere in this class. `CQuestGroup.m_i32CurGrade` is public, so it needs a project-wide search, but it is probably unused too. The quest windows that are now filled in do not read it. They ask the manager for `GetCurrentQuestGroups`, `GetQuestGroupByGroupUnique` and `GetQuestState`, and use the group's `m_kQuestList`. Keeping these fields suggests the manager tracks rewards, grades and movies when it does not, and that invites someone to build on them.

I plan to drop the fields but keep the public methods with their signatures: `SetLoadCompletedQuest`, `SetQuestReward`, `PlayMovie`, `SetAutoPathInfo`, and the int-grade `SetResetQuestGroup`. Their callers then compile unchanged. `SetAutoPathInfo` still clears `AutoMove` when given null, and that behaviour has to stay. `SetResetQuestGroup` keeps setting `m_byCompleteQuest` and `m_bCleared`. It just ignores the grade argument. I could strip the unused parameters from these signatures, but that would ripple through every caller for no behavioural gain. `m_strRewardQuestUnique` stays, since I am not sure it is dead.

The bool overload of `SetResetQuestGroup` existed only to map `bCurrentGrade` to 1 or 0 for a field that is going away. It can be deleted, but any caller passing a bool as the fourth argument will no longer compile. I still need to look for such callers and have them pass an int or a literal. Since the grade is now discarded, what they pass does not matter.

A test should pin down what remains observable. After `SetResetQuestGroup`, the group's complete count and cleared flag match the arguments. Passing a null group is a no-op. `SetAutoPathInfo(null)` turns `AutoMove` off, and a non-null value leaves it as it was. A test on the quest list and quest bar should also check that groups still show from `GetCurrentQuestGroups` with no grade involved.